Publication mappings whose string formatting is set to DataSet, DelimitedString or FormattedString are not handled as their setting says. A data set mapping puts nothing into the publication instead of a table. Every mapping should be handled according to the formatting it actually holds, so publications contain the expected tables and text.

The MappingStringFormatting enum has the real members DataSet, DelimitedString and FormattedString. It also keeps four extra members: StringFormattingOnTable = 3, StringFormattingOnRows = 4, Layered = 5 and ColumnFormatting = 8. Mappings probably never hold those extra values, yet this code checks only for them. GetFormattedObject switches on ColumnFormatting, StringFormattingOnRows and StringFormattingOnTable, and InsertObject tests for StringFormattingOnTable before it builds a DataSetPPPresentation. So a real mapping matches none of the cases. The data set is never passed through or formatted, and no table is built. The publication generator has the same flaw, because it hands the data set back only under Layered.

I could give the extra members the same numbers as the real ones. That would leave two names for each value and invite the same mistake again. I will delete them instead and switch on the real members: ColumnFormatting becomes DelimitedString, StringFormattingOnRows becomes FormattedString, and StringFormattingOnTable and Layered become DataSet. The UseNewLineForEachRow branch under FormattedString stays as it is. Once the members are gone, any reference I miss fails to compile. Whether any stored mappings hold the old numbers 3, 4, 5 or 8 still needs a look. A test should check that a DataSet mapping gets back the same data set instance.